The console's down, up and tap commands press a button even when it is off the screen. They only print a note, and they use a looser "shown" test than the screen description does. Buttons that are not on the screen should not be pressed, just as a player couldn't press them. The test harness should behave the same way.

Right now the console command looks up the item with Scene.Item and returns "no button at" when there is none. If the item is not activeInHierarchy it prints "(path is not shown)" but still goes on to press, release or tap it. The Play helper in the tests has its own copy of this logic. Its Down and Up don't check anything, and its Tap only asserts activeInHierarchy. So an item that is active but slid aside, which Scene.Shown already treats as hidden because it is 7.5 or more units off UIRoot, can still be pressed from both places. That lets tests pass on input a player could never give.

I'll put one helper in Scene, taking the action name and the path. It returns false when there is no button. For an unshown button it prints the note and returns true without pressing anything. Down presses, up releases, and tap presses, releases and clicks. Shown needs to become public, and Play and the console should both call the helper instead of duplicating the logic. A test should pin down that tapping a slid-out button changes nothing.